The test for the ads-related buttons checks that rating, more games, sharing, achievements, leaderboard, promo code and the purchase check each leave a trace in the output. It does not confirm that the Facebook "like" button opens the Facebook page, so a regression there would go unnoticed.

The test runs the eight BtnAct_AdsRelated calls, asserts that AdsManager.Instance.IsRated is true, and then checks that each expected line appears in Output. Call_FBLike is invoked but nothing is asserted about it. The share call is covered by "facebook: shared", but the like action has no matching expectation. The harness logs opened URLs as "open URL …", as the market entries show. So the like button probably opens the Facebook page through the same path, and I can check that with one more entry for the Facebook page URL.

I add the entry to the existing array next to the other "open URL" lines rather than write a separate assertion, so every button's side effect stays in one place. The checks use Assert.Contains against the whole output, so the position in the array does not matter. Whether the like button really calls the URL opener still needs a look if the new line fails.